The scroll-input helpers in this class name their locals as if only horizontal scroll bars were involved: `hsb`, `hsbt`, `hsbtr`. These methods work on whichever scroll bar the input is over, horizontal or vertical, so the names mislead anyone reading or debugging the code. Please give those locals names that say what they actually hold. Nothing else should change: hit-testing, thumb density lookup and the returned results must stay exactly as they are today.

The position check, `GetThumbDensity` and `GetInputScrollBar` each deal with the `ScrollBar` found under the input event. `GetInputScrollBar` loops over `scrollBars` and returns the first one `e.IsOverElement` reports the event to be over. The other two methods then search that bar for its `Thumb` or `Track`. The position check returns `ScrollInputPosition.Thumb` when the event is over the thumb. `GetThumbDensity` reads the non-public `Density` property of the track through reflection. None of this depends on orientation. Still, every scroll-bar, thumb and track local carries an "h" prefix, and `hsbtr` is unclear on sight. A reader could reasonably think vertical bars are ignored. The fix is to name locals after their type and role: `scrollBar`, `thumb`, `track`.

I am renaming locals only, not the methods, the `ScrollInputPosition` values or the reflection string "Density". Renaming those would affect callers, and the behaviour has nothing wrong with it. The foreach loop variable in `GetInputScrollBar` also becomes `scrollBar`. That does not clash with `scrollBars`, and no other identifier in those scopes uses the name. Since nothing observable changes, no new test is needed. If tests already cover hit-testing on the thumb and the density lookup for both orientations, they should pass unchanged, and that is the right check.